When loading a page of the lazy list fails with anything other than an API error, the user is told nothing and just sees an empty list. An API error whose body is not a usable error object can also break the error handling. Every failure should show an alert and still return an empty page.

Right now the ApiException branch deserializes ae.Content straight into ApiError and reads ErrorDescription. If the body is the JSON literal null, that dereference throws. If the body is not valid JSON, the deserializer probably throws. Either exception is raised inside a catch block, so the sibling catch (Exception) probably does not see it, and it escapes the page load. Meanwhile the general catch (Exception) is empty, so other failures end silently in an empty page. I am routing the parse through a tolerant ApiError.FromContent and null-checking with apiError?.ErrorDescription, so we fall back to StringResources.ApiErrorMessage. Other view models get the same treatment, so the pattern stays consistent.

For the general catch, I am alerting with StringResources.TryAgain as the message and RetrieveDataErrorTitle as the title. That puts message first and title second, the argument order AlertAsync is being corrected to elsewhere. The empty List<object> is still returned, so the lazy list keeps working. Tests should check that a generic exception shows the alert and returns an empty list. They should also check that an ApiException with an empty, null or non-JSON body shows the generic API message instead of throwing.